Voiding an adjustment with the correction reason that the page offers first is refused as a bad reason. Only the plain void-of-source reason or an adjustment reason gets through. Any reversal reason the page offers should be accepted, so that operators can void adjustments with it.

Right now `VoidAdjustmentOperation` checks the reason against exactly one value, `MovementReason.VoidReversal`. If that does not match, it falls back to `AdjustmentReasons.Permits`. Anything else returns `AdjustmentVoidVerdict.RefusedReason`. The page puts a correction reason at the top of its list, and that reason is neither of the two, so the most likely choice fails. I could add a second equality check for the correction reason. That would hard-code another value, though, and it could drift from what the page offers. Instead I'll ask whether the reason is a reversal reason at all, through `MovementReasons.RequiresCorrectedEntry`. That way the page and this guard probably share one definition of which reasons demand a corrected entry.

The `IsItselfAVoid` check still runs first. Reasons that are neither reversal reasons nor permitted adjustment reasons are still refused. A test should pin down three cases: voiding with the correction reason applies, voiding with `VoidReversal` still applies, and an unrelated reason still gets `RefusedReason`. The recorder now tolerates a null note, which may matter for correction voids, and the rest of that path still needs a look.